In the WebView protection setup inside Browser, the local variable holding the protection handlers is named just `h`, and the navigation-completed lambda uses `a` for its event args. Readers of this wiring code should be able to tell at a glance what each name refers to. This is a readability cleanup with no behaviour change.

The setup method creates a `ProtectionPage` for the view and stores it in `protectionPages`. It builds a `ProtectionHandlers` object that holds the core, page, browser, view and env. It then subscribes that object's methods to `WebResourceRequested`, `NavigationStarting` and `DOMContentLoaded`. Next to that, an inline lambda on `NavigationCompleted` calls `FilterNavigation` when the navigation succeeded. The one-letter `h` hides what the object is. The `a` parameter also breaks from the usual `(s, e)` event-handler convention, which makes the lambda read worse than the lines around it.

I am renaming `h` to `handlers` and the lambda's `a` to `e`. The IsSuccess check and the NavigationId argument stay as they are. Both names are local to this method, so nothing outside it depends on them. Behaviour does not change. The web resource filter call and the `QueueYouTubeSetup` await stay the same. No new test is needed. Existing navigation and filtering tests should still pass as they are.